The test project has several private copies of the same "all members" BindingFlags mask, and it keeps rebuilding the same reflection and layout lookups in each test class. Tests should reuse one shared mask from the shared helpers, so that reflection-based tests stay consistent and duplicates stop drifting apart.

This shared helper class already holds a private constant Any that combines Instance, Static, Public and NonPublic. Next to it, the converter-creating helper builds its own local instance mask (Instance, Public, NonPublic) to look up the SetId property and the OnCreateParameterSetConverter method. Other test classes also carry their own copies. DocInfoFontSizeSharedSetsZoomAndPagesTests has an Instance constant, and ShapeAndPaneListTests has an identical Any. Because the helper's Any is private, nobody outside can reuse it.

I make Any public and point the helper's two lookups at it. Adding Static does no harm there, since SetId and OnCreateParameterSetConverter are instance members and the lookups still hit them. The other classes then drop their private constants and use the shared Any. This includes the Activator.CreateInstance call for the ZoomDlg converter, where the extra Static flag should not affect constructor binding. I remove the System.Reflection using that becomes unused. Existing tests are enough here: the converter and zoom tests have to keep resolving their members and pass unchanged.